The debug menu's per-frame label refresh spells out each debug flag as Sparklite.SparkliteDebug even though the menu code already lives inside the Sparklite namespace. The extra qualifier is noise, makes those long lines harder to scan, and differs from the shorter style we are moving to elsewhere in the UI code. I want the toggle labels for invulnerability, infinite energy, easy kill, fast speed and world map visibility to refer to the debug flags by their plain type name. The label texts and when they update must stay exactly as they are.

Every frame, the menu rewrites the text of five toggle buttons, four under heroMenuResources and one under miscMenuResources. Each label reads a flag on SparkliteDebug and picks an "OFF" or "ON" string. Right now each flag is written as Sparklite.SparkliteDebug. The code sits in MelbeTiaGames.Sparklite.UI, so the leading Sparklite resolves to the MelbeTiaGames.Sparklite namespace, and that namespace is already searched when a simple name is looked up from here. The qualifier adds nothing. I am doing the same cleanup in the modal prompt code, which drops a fully qualified Player and reaches ReInput through Rewired. directly.

My plan is to drop the qualifier and write SparkliteDebug on its own. I am not adding a using alias or moving the label logic. This is a naming cleanup and should not change any behaviour. The risk is C# name lookup. A bare SparkliteDebug is looked up first in MelbeTiaGames.Sparklite.UI, then in that namespace block's using directives, and only then in MelbeTiaGames.Sparklite. If a type called SparkliteDebug exists in the UI namespace, or in a namespace imported inside this file's namespace block, it would win, either quietly or as an ambiguity error. I still need to check this file's usings and search the project for any other SparkliteDebug before I change anything.

Nothing else has to change with this. The flag names, the five label strings, the true/false choice of text and the per-frame update all stay the same. A check should confirm that the file compiles and that flipping each of the five flags, including from outside the menu, still switches its button text between the "OFF" and "ON" versions on the next frame.